The constructor of CourtMonitoringException takes a boolean named `retryable`, and every throw site in the court page parser passes it by name. That name describes what the caller should do rather than what kind of failure happened. The argument should instead say whether the failure is transient: a captcha, a maintenance page or an empty response versus a card that does not exist. Callers would then pass `isTransient:`. Behaviour must not change. Every site keeps its current value, the default stays true, and consumers still read the same `Retryable` property.

Today CourtMonitoringException has a constructor of the form (string message, bool retryable = true, Exception? innerException = null). It copies the flag into a read-only `Retryable` property. Throughout CourtPageParser, each failure passes the flag as a named argument. Markup that looks like a captcha or access check, an empty page, a maintenance notice and a missing card number all pass `retryable: true`. An unsupported portal, a Supreme Court "vs-not-found" heading, a verification-code form and a requested Supreme Court card that cannot be located pass `retryable: false`.

The problem is only in naming. At the throw site the parser knows what it saw, which is whether the condition is temporary. Deciding to retry belongs to whoever catches the exception. Naming the argument after the nature of the failure makes each call read as a statement about the page. The property name stays a statement about policy for consumers. So I rename only the constructor parameter to `isTransient` and assign it to `Retryable` unchanged.

I could also rename the property, or split the exception into transient and permanent subclasses. Both would ripple into every consumer that reads `Retryable`, and probably into scheduling or storage logic I would have to re-check. A parameter rename touches only construction sites. The default of true stays, so calls that omit the flag behave as before.

Every named use has to move with it. Positional callers compile unchanged. Any caller passing `retryable:` by name, here or in other parts of the parser, will stop compiling until updated. That is useful, because the compiler finds every site for me. That includes the Tatarstan magistrate and Supreme Court helpers in the other partial file. Tests that construct the exception with the named argument probably need the same edit, and I still need to search for them. The XML doc comment on the constructor still talks about "Retryable defaults to true". It reads well enough for the property, but I should check that it still matches the parameter name.

I must carry over each value exactly, true stays true and false stays false. I should not reinterpret a site while renaming. One thing stands out. The message about a requested Supreme Court card that cannot be found is thrown with false in this file, but with true in the other partial. That inconsistency predates this work and deserves its own decision. I will flag it rather than change it silently under a rename.

A test should pin down that the rename preserves meaning. Constructing with `isTransient: false` should yield `Retryable == false`, and omitting the flag should yield true. The inner exception should still pass through to the base. For the parser, representative inputs should each keep their current `Retryable` value: an empty HTML string and a captcha page give true, a "vs-not-found" heading and an unknown portal give false. That guards against a value being flipped while editing many nearly identical throw sites.